The background picker decides which tab to open, which card is highlighted and what kind of choice to save using string-table lookups. Those lookups are opaque, so nobody reading the picker can tell which value means built-in, screenshot or kept file. The picker and the code that stores and resolves an instance's background can also drift apart. I want every part of the app to use one shared, readable definition of the three non-default background kinds. Picking, highlighting and restoring a background should then agree everywhere, and the code should be readable.

The picker identifies the three non-default background kinds through string-table calls. StringTable.gk() marks a built-in picture, gB() a screenshot and Ec() a kept file. These values appear in several places. The constructor compares the stored kind from InstanceBackgrounds.Get to choose the opening tab, and the kept-file tab opens only when CanUsePc allows it. Selected picks between matching by Id and matching by File. BuiltIns, ScreenshotCard, KeptTab and the save path build new InstanceBackgroundChoice objects with these values and check them when highlighting a card. Nothing in the picker says what these calls stand for, and the same meaning is repeated at every call site.

The problem is that a background kind is a contract between this picker, the JSON choice file, and the resolver that turns a choice into a picture. It only works if all three use the same string. An unnamed table call doesn't make that visible or enforce it. Whoever reads InstanceBackgroundChoice sees a Kind property but has no idea which values it accepts.

I'll put named constants on InstanceBackgroundChoice itself: KindBuiltIn, KindScreenshot and KindCustom, each holding its own name. Any code that touches a choice will then find them. I'm not making Kind an enum because it is a string property serialized through Json.Write. Changing its type would change the file format and every consumer at once. The default kind stays as the string-table initializer in the property, and the picker keeps StringTable.gH() for its default checks. I'm leaving the default alone on purpose so the change stays limited to the three named kinds.

The stored string becomes the constant's name. If a choice file already on disk holds whatever the old table value produced, it would stop matching. The kind checks use plain ==, so they are case-sensitive even though the Id and File comparisons ignore case. The possible effects are that the opening tab falls back to "builtin", nothing gets highlighted, or the resolver falls back to the default picture. I still need to check whether old stored kinds equal the new names, and decide whether a legacy value should be mapped on read. The kept-file tab still requires CanUsePc to open first.

The resolver, and anything else in InstanceBackgrounds that branches on Kind, has to compare against the same constants. Otherwise a newly saved choice won't resolve, so I need to check every place that reads Kind. The surrounding records are being tidied at the same time. BackdropPicture's fields are now Key and Animated, and BackgroundFile's flag is Animated with a default. KeptTab already reads p.Animated, so the picker should compile against those names. InstanceBackgrounds is also gaining Set and ExportingAsync, and Choose probably ends up calling Set.

A test should save each of the three kinds through the picker's choice path and read the choice back through InstanceBackgrounds.Get. It should check that the stored Kind equals the matching constant. It should also check that Selected highlights the right card in each case: by Id for built-ins, and by File name, ignoring case, for screenshots and kept files. It should check that the opening tab is "shot" for a screenshot, "preset" for a kept file only while CanUsePc is true, and "builtin" otherwise. Finally, a round trip through Set, Get and resolution should give a picture for every kind rather than falling back to the default.